Discarded views leave their alarm-polling actions alive and still listening for alarm results. One poll can then add its alarms to the main view model more than once, giving duplicate entries. Each poll should add its alarms exactly once, however many of these actions have ever been created.

Right now the PollAlarmServiceAction constructor subscribes OnRequestAlarmsCompleted to AlarmService.RequestAlarmsCompleted and never detaches it. Invoke only calls RequestAlarmsAsynchronous. AlarmService looks like a shared, static-style service, so every action ever built stays subscribed. An action from a discarded view still reacts to a poll started by the live one, and the alarms get posted to MainViewModel again. The finalizer never fixes this, because the event holding a reference keeps the action reachable, so it is never collected.

My plan is to subscribe only when Invoke runs and to unsubscribe at the start of the handler. Each action then listens only while its own request is in flight. In Invoke I remove the handler before adding it, so invoking twice does not double it up. An action that is built but never invoked never subscribes. One thing I can't rule out: if two live actions poll at the same moment, both will handle whichever completion arrives first. I'm leaving that case aside. The test should create a stray action with no view, trigger a real one, pump a little longer, and check that exactly five alarms were added.